BuildReport in ProfitLossReport, which produces the yearly profit-and-loss sections, summary rows and line items, is very hard to read. Its locals are called num, num1, num2, num3, num4, dkVar, gmVar, foVar, diVar and flag, and SumItem and FormatGraphPoint have the same problem. Anyone fixing or extending the report has to work out what each counter and object means before they can change it safely. I'd like the names to say what each value is. The report's output, including IDs, ordering, graph data and the early return on cancellation, must stay exactly the same.

BuildReport loops over two years, the current one and the previous one. For each year it rebuilds the work tables and loads categories, balances and results, checking for cancellation between steps and returning false when cancelled. It then appends three CashBankItem sections: a summary section, a chart section and a detail section. One summary ReportRow goes under the summary section, with its LineItems from SumItem. Under the detail section it adds one ReportRow per month with per-month LineItems, and builds the vertical graph string. The logic is reasonable. The problem is that every local has a placeholder name, so the roles are easy to confuse: num is the section ID, num2 the section order, num1 the row ID, num3 the year, and num4 the line-item order. I am renaming these to sectionId, sectionOrder, rowId, year and itemOrder. dkVar becomes section, gmVar becomes resultRow, foVar and foVar1 become lineItem and monthItem, diVar becomes sheet, chrArray becomes separator, and flag becomes completed.

I am keeping this to renames and a few trivial inlinings rather than restructuring, for example splitting the three section builders into helpers. The code relies on shared mutable state between blocks. graphReport captures the chart section before section is reassigned to the detail section, and the maximum absolute profit and graph data are copied back to graphReport at the end. The row ID and item-order counters are also reused across blocks. Extracting methods would mean threading those counters through, and that risks shifting IDs. The out parameter names and the Czech property names such as Poradi, Nazev and NejvyssiAbsolutniZisk belong to the signature and to other types, so they stay as they are. FormatGraphPoint's parameters also keep their names.

A few simplifications need checking for equivalence. The year computation collapses DateTime.Now.Date.Year into one expression. It was already read once per case, so the value does not change. In the graph concatenation, str held a copy of graphData taken just before the call, and nothing changes graphData in between, so I can use graphData directly. In SumItem, the outer dataRow variable was only assigned from the loop variable and never read after the loop, so the loop variable can be used directly. In FormatGraphPoint, the num copy in front of the switch and the str temporary before the return add nothing.

The edge cases to keep intact are ordering-sensitive ones. itemOrder must still be reset to 0 before each month's inner loop. It must only increment when sheet.Apply succeeds, so numbering has no gaps within a month. resultRow must be the month row at the time each monthItem takes its ParentID. The cancellation returns must still give false with the lists partly filled. I am not changing the comments about month keys without a '/' or about label thresholds, apart from updating the one that names dkVar.

Nothing outside this class should need to change. The renamed parameter of SumItem is on a private method, and its callers are probably all inside this class, which I still need to confirm. No StringTable keys change.

A test should run BuildReport against fixed work data for both years and pin down the whole output. It should check every section's ID, Poradi, TypSestavyID and flags, each ReportRow's ID and ParentID, and each LineItem's ParentID, Poradi and Castka. It should check that the chart section receives the detail section's graph string and maximum absolute profit, including a month with a negative profit. It should also cover the cancellation path returning false.